Question and answer dialogs in the view models use a mix of names for the same thing: French and English, upper-case with underscores and PascalCase (YES_NO, OuiNonAnnuler, Oui, Annuler and so on). The vocabulary is being settled on a single English PascalCase set, so this transporteur round view model must follow it for both the delete-round confirmation and the pending-collection-slips prompt. The dialogs should ask the same questions and react to the same answers as before. While in the file, the nullable ID handling and unused imports could also be tidied.

This view model asks two questions through MessageService.Instance.AskQuestionAsync. DeleteTourneeCommand asks with QuestionType.YES_NO_CANCEL and deletes only on QuestionResult.Yes, so No and Cancel leave the round alone. The prompt about bons d'enlèvement waiting to be sent asks with QuestionType.YES_NO and retries only on Yes. Other view models are moving to YesNo, YesNoCancel, OKCancel, and to answers Yes, No, OK and Cancel, replacing OuiNon, Oui, Annuler and similar names. The enum members are probably being renamed at the same time, so the old upper-case names here would no longer build.

The fix is to switch the two question types to YesNoCancel and YesNo. The QuestionResult.Yes checks already use the new spelling and stay as they are. I keep the same button sets rather than simplifying the delete prompt to YesNo. Only an explicit Yes deletes, so adding or removing a Cancel button would not change the logic, but it would change what the user sees.

While in the file, I replace the (Guid) casts on DetailTourneeSelectionne.IDEtape and this.Tournee.IDCamion with .Value. Both reads are already guarded by a != null check, so the cast and .Value behave the same; .Value just says more plainly that the value is a nullable being unwrapped. The CamionService.GetByIDAsync result is still dereferenced for Immatriculation without a null check, and this change does not touch that. The using for Demat.Business.Singleton looks unused. I still need to confirm the file builds without it, since MessageService must resolve from one of the remaining imports.

Other view models need the same renames, and so may ProfilUtilisateur and Module values. Anything still using the old names will show up when I build. For tests, I want to pin down the delete command: it deletes the round only on Yes, and on No or Cancel it leaves it in place. The pending-slips prompt should retry sending only on Yes. A check that each new QuestionType name shows the expected buttons would catch a mapping mistake in the rename.